The DravaNor account no longer builds against the regenerated sync client. The generated models now seem to include key DTO types that share names with the crypto library's types. That makes references ambiguous, and the encryption-key response no longer hands back objects the crypto code accepts. Loading encryption keys must keep working: a response missing either key should still fail with the existing "load encryption keys" error. The account should also report that it is a DravaNor account through the common account-type property.

Right now the file imports both RenriVel.Sync.Client.Generated.Models and RenriVel.Sync.Crypto. After regeneration, the names ProtectedSymmetricKeyWithHashDto, ProtectedAsymmetricKeyDto and ProtectedSymmetricKeyDto are probably defined in both, so every bare use in this file becomes ambiguous. The key-loading path takes keys.EncryptedUserPrivateKey and keys.EncryptedUserPublicKey straight from the response. It throws a DravaNorException with LoadEncryptionKeysError and ShowInOperationsLog set if either is null, then passes both to UpdateEncryptionKeys, which expects the crypto types. The generated wire types no longer match those.

I'll resolve the ambiguity with using aliases that bind the three names to the RenriVel.Sync.Crypto types. The alternative is fully qualifying every usage in a long file, which is noisier and easy to miss in places. The same aliasing, for ProtectedSymmetricKeyWithHashDto and ProtectedAsymmetricKeyDto only, is needed in the other file that imports both namespaces. At the two response properties I'll convert each generated model with a ToCryptoKey extension, which I believe is available and which should be checked. I'll use the null-conditional form, so a missing key still falls through to the same exception and the "missing key means no keys" behaviour stays. I'm also overriding AccountType to return AccountType.DravaNor, since AccountBase now probably requires it.

A test should check three things. A response with both keys reaches UpdateEncryptionKeys with correctly converted crypto objects. A response missing either key raises the DravaNorException with ShowInOperationsLog true. The account reports AccountType.DravaNor. Field-by-field fidelity of the conversion deserves its own test next to the extension.